In the phone info editor's "get SMS code" click handler, the local variable for the captcha sender is named `request`, while the payload beside it is `requestData`. That makes it easy to confuse which one is the service and which is the data. The handler should read clearly so it is safe to maintain. Its behaviour must not change.

When `m_HuoQuDuanXin` is clicked, the handler builds a `SendPhoneCaptcha` object and a `SendPhoneCaptchaRequest`. It sets `requestData.phone` from `editorPage.m_ShouJiHaoMa.text`, then calls `Send` on the first object with a callback that shows `response.data.msg` through `Global.ShowTip`. The problem is only the name: `request` is the object that does the sending, yet it sits next to `requestData`, which is the actual request. A reader can easily mix them up, especially near the comment about the phone number having to match between the FairyGUI field and the native box.

I'll rename the local to `captchaService` and update its single use at the `Send` call. Renaming `requestData` instead would make the pair less clear, not more. The variable is local to the lambda, so nothing else in the project needs to change. Behaviour stays identical, so no new test is needed. A quick manual tap of the button should still show the tip.